The bootloader version parsing reads the whole file into a variable called `x`, a meaningless name that makes the search for the UBOOT marker and its closing parenthesis harder to follow. Give it a descriptive name so the parsing logic reads clearly and behaves exactly as before.

Right now the method opens the file with a StreamReader using Encoding.Default and reads everything into `x`. It then finds the UBOOT marker, looks for the first ")" at or after that index, and if `idx2 > idx` it builds a BootloaderVersionInfo from the substring running from the marker through the parenthesis, inclusive. The name `x` tells a reader nothing about the fact that this is the raw file content. I'm renaming it to `content` in every place it is used. I'm deliberately not touching the search logic, the encoding choice or the bounds, so behaviour stays identical. That includes returning nothing from this block when the marker or parenthesis is missing.

The same kind of cleanup is happening in the firmware version reader, where a StreamReader named `stream` becomes `reader`. The two files should follow one naming style. Since this is a pure rename, existing tests should pass unchanged. A test worth keeping pins down that a file containing UBOOT followed by a ")" yields the exact inclusive substring.